A flow text that is told to move to a new height while it is staying on screen should glide there over the rest of its stay. Today, once the game has been running a while, it does not glide. Also, hiding a flow text early leaves it stuck on screen instead of letting it leave. Both should behave properly.

While the text stays, a watcher on `TargetPosY` starts a linear `DOMoveY` tween. Its duration is `StayTimeSpan - (Time.time - EnterTimeSpan)`. That treats `Time.time` as if it were measured from when the text appeared. Once the game has run for longer than the stay plus `EnterTimeSpan`, the duration comes out zero or negative, so the tween probably just snaps. The elapsed time has to be measured from `SetUpTime`, which is probably when the text was set up. The other problem is the stay delay. It awaits `UniTask.Delay` with `HideToken`, and the `finally` disposes the watcher, but a cancellation still throws out of the method. So the text never moves to `Hiding`.

I'll catch `OperationCanceledException` there so that an early hide just ends the stay and the text still leaves. Before nulling `Tweener` I'll also kill it, so a move that is still running does not fight the exit animation. The test should wait until `Time.time` is past 2. Then it raises `TargetPosY` by 40 during the stay and checks that after 3 frames the position lies strictly between the start and the target. Finally it cancels the token and expects the state to reach `Hided`.